Setting the hash provider's default plugin fails with an exception whenever no plugin is named and no provider plugins are registered. It should instead return a normal plugin-not-found error result, matching how other error results come back to callers.

The method reads the default-plugin key from OBROVIKConfiguration and looks up the caller's value in configs. If that value is null or whitespace, it falls back to `_componentContext.GetProviderPlugins().First().GetCode()`. With no registered plugins, `First()` throws InvalidOperationException. That happens before SetConfig runs, so the caller gets an exception rather than an API result. I'll add a guard ahead of the SetConfig call. When the value is blank and `GetProviderPlugins()` has no entries, it returns `ErrorCodes.Get().TalteRex().PLUGIN_NOT_FOUND.GetAPIResult()`. I'll apply the same guard to the other providers that share this fallback pattern.

Switching to `FirstOrDefault()` would only move the failure to the `GetCode()` call, or store a null, so an explicit check is clearer. An explicit plugin code still gets stored even when no plugins exist, because the guard only applies to blank values. Tests should cover: null configs, or a whitespace value with no plugins, returns PLUGIN_NOT_FOUND and writes no config; a blank value with plugins present stores the first plugin's code; an explicit value is stored as given.